The recorded-takes test helper always pairs the actor with a first-generation Smartsuit Pro, because it builds the suit with a fixed model. Some tests, such as the locomotion filter test, need a take recorded from a Smartsuit Pro II. The helper should let a test pick the suit model. Existing callers that pass no model should keep working unchanged and still get a Smartsuit Pro.

Today AddActorWithSuit creates the "Suit" entity with a SmartsuitProComponent built from the id "SP-1" alone, so every actor made through it carries the default suit model. The rewritten F3 locomotion test wants an actor paired to InputDevices.Smartsuit_Pro_II. It probably needs that because which filters show, or how locomotion behaves, depends on the suit model. That still needs a look in the filters view. The helper is the only place the suit is built, so the model has to be something it can receive.

I am adding an optional parameter of type InputDevices, defaulting to InputDevices.SmartsuitPro, and passing it to SmartsuitProComponent's constructor. I am assuming that constructor accepts a model argument, and that needs checking. Putting the parameter last with a default keeps every current call site compiling and behaving as before, which is better than adding an overload. The file needs a using for DeviceLibrary. A test should confirm that the suit entity's component reports the model it was given, and that existing callers still get the Smartsuit Pro.